This view still uses the old names for the buffer-use modes and the time-argument type. The sibling spectrum and plot views use other names, so this view probably no longer builds. It should use the same names as its siblings and keep its current behaviour: buffers prepared for log-x mode, and periods shown as formatted time.

At present, when the buffers are set up, every ChannelBuffer in m_viewList gets one of two modes. It gets OneDBuffer.BufferUse.ForLogSpectrum when displayParam.xlog is on, and ForInterpolation when it is off. The tooltip shows the frequency and then a period of 1/freq. It formats that period through FormatSeconds when s.ArgumentType equals ArgumentType.Time. Otherwise it appends the argument unit. SpectrumView assigns BufferUse.AlwaysTwo for log-x and OneOrTwo for linear. Another view tests against MainSettings.ArgumentTypes.StandardTime. So the enum names here are probably stale. The simplest fix is to use those same members rather than keep a local alias.

The mapping has to stay the same: AlwaysTwo for xlog and OneOrTwo for linear, matching SpectrumView. Only the names change. I still need to check whether other places in this view, such as a parameter-change handler that reacts to an xlog toggle, use the old names too. At freq 0 the period stays infinite and is shown as infinity, as before. A test should check three things: the buffer mode after setup with xlog on and off, that the period is formatted as time only for a StandardTime argument, and that other argument types get the unit string.